The dashboard is now built entirely in code, but the page class no longer has the named controls its code relies on: the showcase logo, the shortcut cards and buttons, the recent-sales list, its empty state, the charts and the seller-name label. It should compile and behave as before.

Dashboard is a partial class whose summary says it builds the dashboard in code. Its methods refer to controls by name: logoVitrine, imgNenhumaVenda, the Botoes and Charts layouts, the agenda, order, product and client cards and buttons, btnNovaVenda, lstUltimasVendas inside frmUltimasVendas, Chart1 to Chart5 with their series, and nomeSV. Those names probably came from the generated markup part before. With no markup behind the page, nothing declares them, so I have to declare them as private fields on the class. I keep the existing names and types, even where a name is misleading, such as pieSeries1 being a ColumnSeries, so that the code that uses them still works unchanged.

Local variables in the constructor are not enough, because other methods probably need the same instances, for example to fill the charts and the sales list or to toggle the empty-sales layout. I still need to check that every field is assigned before OnAppearing or the handlers use it. A test should build the page and open it. It should check that the charts and recent sales load, that the empty state shows when there are no sales, and that each shortcut button opens its page.